When the "unconfirmed" radio is checked, the CRM list hides entries that have not been confirmed yet. They carry an empty ConfirmYN, not 'N'. The filter should show every entry not confirmed. That includes blank ones and ones marked 미확인, which now count as not confirmed.

ApplyFilter builds a DevExpress filter string from the radios, the doctor combo, the other combo and the tile category. For rdoConfirmN it appends "ConfirmYN = 'N' ". A row that has never been confirmed holds ConfirmYN "", so that test drops it. Until now nothing set ConfirmYN to N: the loader set it to Y for any matched result, even U (미확인). The loader is changing so that U gives N, and the Recall update is changing so that 미확인 stores Contact = N. The unconfirmed view must therefore match both "" and "N".

I'll switch the condition to "ConfirmYN <> 'Y' " rather than chaining "= 'N' OR = ''". It is shorter and needs no parentheses next to the AND'd doctor clause. It also covers any other non-Y value. Null is the edge case I need to check: I'm not sure how the DevExpress criteria language treats <> against null, so I'll confirm the loader never leaves ConfirmYN null. I'll update the summary example to match. A test should check that, with unconfirmed checked plus doctor D1, rows with "" and "N" both show, and Y rows do not.